Save-format version numbers are spread across the code. Some are written as plain numbers and some sit on separate holders such as GazetteerVersion and Gazetteer. The hero record's gazetteer load should compare against the one shared set of save-version definitions, so that version gates stay consistent and are easy to find.

Today the hero record's load reads the retired flag when the gazetteer version in the save file is at least GazetteerVersion.v10_Rival. It reads the career status when that version is at least GazetteerVersion.v15_Retirement. Older saves skip both elements and keep the defaults. The monster knowledge loader checks Gazetteer.Version_0_968_Final for the friendly name and sort rank, so the gazetteer versions live in more than one place. I'm gathering them into DungeonmansGazetteerVersions, with v10_Rival = 10 and v15_Retirement = 15, and repointing these two checks at it. The values have to stay the same. Saves carry the integer, so renumbering would make old files read elements they don't contain.

Comparing directly against enum members means Global_GazetteerVersionInSaveFile is probably now typed as that enum. I still need to check its declaration and every other gate on it. The memorial and door loaders cast the actor version to int for the same reason, and LoadGazetteerData still compares plain numbers. A test should load saves at 9, 10, 14 and 15 and check that the flag and career status are read only at or above their thresholds.